Holding the hand still while pointing at a menu button should keep that button hovered, but today the menus behave as if the pointer keeps leaving and re-entering it. The hover effect pushes the button much farther than intended, so it jumps out from under a steady pointer. Hovered buttons should move only a few centimetres and stay hovered while the hand is still. The menu tests should pin this down. They should also check that the privacy screen shows its policy text, and run the story paging within the existing Beach-2 world-swap test rather than in a separate one.

When a menu button is hovered it is pushed by 2 units. Our test scenes build each menu screen at scale 1 and place buttons, colliders and labels in plain metres. So that push probably moves a hovered button about 2 metres. Once the button has moved, the pointer ray no longer hits its collider, so the button unhovers and springs back. The ray then hits it again, and the cycle repeats. Each re-entry posts another "hoover" sound even though the hand has not moved.

There are two ways to fix it. I could make the push smaller in the button code, or I could change how the screens are authored. The comment I want in the scene builder states the intent: screens are canvases in centimetre units. I'll build each screen root with a 0.01 scale and pass every local position and size on it through a small helper that multiplies metre values by 100. That covers button positions, collider boxes, label offsets, the backdrop, the title, star counts and stars. Their world-space sizes stay the same, so pointing and clicking still hit the same places, and a 2-unit push becomes 2 cm. The shared button code stays as it is, and only the scene matches the units the button expects. One thing still needs a look: the stars are created with their own 0.25 scale under the now-scaled screen, so their final world size should be checked.

In the menu tests, the new hover check sits in the level-select test, after the star materials are checked. I point at LevelButton1 and let one frame pass. Then I read the current position of the menu hand's controller, using the menu hand side to pick the right or left device index. I send a "hand" command with that same position, written with invariant formatting so the decimal separator can't break parsing. This pins the hand in place explicitly instead of relying on whatever the pointing helper leaves behind. I record how many "hoover" events have been posted so far, run 40 frames, and assert the count is unchanged. With the old metre-scaled screens I would expect that count to keep rising. The test then goes on to point at LevelButton2 as before.

After the story test is folded in, ToStory has no caller of its own, so I fold it into ToPlay. ToPlay keeps the same path: Beach, LevelButton2, the story, two StoryNextButton clicks, then Play. Its comment now says it pages through the story.

The story test repeated a path that the world-swap test already takes. That test goes to Beach-2 from another world and waits out the fade, and it then sits on the same story. So I append the story assertions there: the first page's text, the second page's text, still in ShowStory, then on to SpawnLevel and Play. After that it pauses back to level select and picks LevelButton2 again, and the run must go straight to SpawnLevel, which shows the story appears only once per run. The test name grows to say so. This saves a boot and keeps the one-per-run check on a level reached through the fade.

Finally, on the privacy screen the test only checked that the Privacy state was reached. I'll assert that PolicyText starts with "We collect anonymous play statistics". That way an empty or wrongly wired text field fails the test instead of passing silently.